The turn tests for the local game leave several player-facing flows untested. Nothing checks that reverting to the last stadium restores the workers and dice after taking workers, or that surrendering ends the game with the remaining AI player ranked first. Nothing checks that the end-game screen and the in-game main-menu button both clear the current game and return to the new-game menu. Nothing checks that knowledge tile 6 still lets a player buy from a tile depot once all dice are spent. These flows regress easily and should each be covered by a test.

The existing tests in this class drive a local game through `Do("call ...")` commands, `Scene.Wait`, and assertions on `Me` and `Current.Data`. The last one checks tradegood amounts and goods depots after an action. Several other flows have no coverage at all: undoing a turn, surrendering, leaving through the end screen, leaving through the main menu, and the knowledge-6 depot purchase. These only show up in play, so I want a test for each. Each test will use the same pattern as the existing ones, with no helper changes beyond what the file already has.

For undo and surrender I'll record `Me.Workers` first. Then I take workers via `MainGameScreenManager.InitTakeWorker` and confirm, and I expect the count to rise by 2. After `RevertToLastStadium` it should be back to the original value, with every entry of `DiceAvailable` true again. Next I surrender, confirm through `YesNoActionPanelManager.DoAction1`, and use `WaitForEnd`. I then assert that `DroppedOut` is set and the phase is `GamePhase.Ended`. For ranking, I order `PlayerGuidsSorted` by `DroppedOut` and expect the first to be `AiPlayers[0]`. That pins down that the remaining AI player leads once dropped-out players are ordered last.

For the end screen I force the end with `GameLogicController.EndPhase(Current.Data, MessageManager.Instance)` rather than playing a full game. After a wait, the `CanvasGroup` alpha on `EndGameScreenController.mainWindow` should be 1. Clicking quit should reset `GameHolder.Instance.CurrentGameGuid` to `Guid.Empty` and show `MenuManager.NewGame1Panel`. The main-menu button test asserts the same two outcomes after `ToMainMenuClicked`. Checking both the guid and the panel makes sure the state is really cleared, not just the visuals swapped.

The knowledge-6 test is the trickiest to set up. I mark both dice unavailable and set the public `EndTurn` field on `MainGameScreenManager` via reflection, because reaching that state by playing is slow and fragile. First I show the baseline: without the knowledge, `InitTakeTile 0` leaves the interaction state at `Default`. Then I add knowledge 6 and set silverlings to 2. I pick a tile through the existing `ReachableTile` helper so placement constraints don't interfere, and open that depot. The state should now be `TakeTile` with `BuyFromDepot` true.

Confirming should store the tile in `TileIDsStorage[0]` and leave 0 silverlings, which is exactly the 2 I granted. That ties the purchase to the payment. Giving exactly 2 silverlings also guards against a purchase that succeeds without paying. The waits match the lengths used in similar tests. Whether they are long enough for animations still needs a look when the tests run.